The foundation-reinforcement lookups compare `Foundation.ReinforceArrange` against different enum types in different places. This file uses `AReinforceArrangePattern.Lined`, while sibling model files use `ColumnReinforceArrange.Type3` or `ReinforceArrange.Lengthwise`. Arrangement checks should be consistent so the right NG flag rows are picked for a given arrangement.

Here the query joins the base against TableUnionReinforcement, filtered by table class, base name and Fc. It branches on whether `column.Foundation.ReinforceArrange` equals `AReinforceArrangePattern.Lined`, then on `InnerColumnFlag`. The same check appears twice. The sibling files express the equivalent "first arrangement" test with other enums (`ColumnReinforceArrange.Type3`, `ReinforceArrange.Lengthwise`). One property is therefore compared against several unrelated types, which probably doesn't compile cleanly and in any case hides what the arrangement means.

I'm moving every comparison to the single `ReinforceArrangeZone.Zone1` value that the other files now use. Both occurrences here change, and only the compared enum value differs; the inner `InnerColumnFlag` branching stays as it is. The property's declared type and any UI or persistence that sets it still need a look to confirm they use the same enum. A test should pin down that a Zone1 column with and without the inner-column flag takes the expected NG row, and that other arrangements fall through to the other branch.